A finished building does not spread influence while any building listed before it for the same player is still under construction. If you start a slow Tower and then a quick Mine, the Mine is done but claims no ground until the Tower finishes. Every constructed building should contribute influence on its own, whatever the list order.

In the influence update, the loop walks over a player's buildings. When it meets one whose IsConstructed is false, it breaks. The comment there says so: the first unfinished building ends the loop, so finished buildings after it add nothing that round. That makes influence depend on build order and not on the state of each building. A long build early in the list blocks every later finished building. What we want is to skip the unfinished building and keep going, so the fix is continue instead of break. The misleading comment goes with it. I don't see anything else in the loop body that relies on stopping early, but the deltaBuildTime ramp after it still needs a look to confirm it behaves per building.

The test should pin down the exact ordering case. On TutorialLevel, seat One's influence has ramped up after running a while. I place a Tower in neutral ground first, then a Mine at the edge of One's ground. I run until the Mine is constructed, then a bit more. Then I assert that the Tower is still unfinished and that One's influence count has grown.